The format GUI commands, such as shade on unshaded, still identify themselves by string names taken from different command managers. They know nothing about the person using them. Each format command should be identified the same typed way across the application and should know which person it acts for.

FormatShadeOnUnshadedGuiCommand builds its base with CommandNames.shadeonU. That name comes from an alias to CommonGuiCommands.GuiCommandManager.CommandNames. It also imports EldeVel.GuiCommands.EldeVelCommandManager and CommonGuiCommands.@base. Its sibling format commands pull their names from whichever manager they happened to use, sometimes CommonGuiCommands and sometimes EBGuiCommandManager. The names are inconsistent too. FormatFixAllowMove uses FormatLockStatusGuiCommand and FormatFixAllowMoveAndRotate uses Toggle_Fixed. The base classes now live under EldeVel.Controller.CommonGuiCommands.Base. They take an IPerson and a GuiCommandType, so this command has to follow.

I change the constructor to take IPerson pPerson before pController and pass GuiCommandType.FormatShadeOnUnshaded with Locale.OnU. I drop the old usings and the CommandNames alias and import the new Base namespace. I could keep the alias and map strings onto the enum, but that keeps two identity schemes alive. Every call site that constructs this command must now supply a person, and that wiring still needs a look. A test should confirm the command reports FormatShadeOnUnshaded as its type and keeps the person passed in.